The monitor context that scripts run against no longer resolves its names reliably: `Model` and `Severity` can bind to the wrong types. It should always expose the monitor's own model and log `Write` output with the script output severity, so that scripts behave as before.

Inside the `Jaldanex.Guide.Monitor.Scripting.MonitorContext` namespace, the `Model` property is declared as `Model.Model`, and `Write` passes `Severity.Write` to `_scriptLogger.LogMessage`. Both rely on short names. The compiler looks up `Model` from the innermost enclosing namespace outward. So once a `Scripting.Model` namespace is reachable, `Model.Model` probably lands there rather than on the monitor's model type. `Severity` is probably open to a similar clash with another type of that name brought in by a using. The sibling event context has the same problem with `Model.Event.Event`.

I prefer qualifying to adding aliases, because that keeps the fix local to the spots that break. I write `Monitor.Model.Model` and `Output.Severity.Write`, which anchor on the `Jaldanex.Guide.Monitor` prefix the compiler already walks through. Renaming namespaces would touch far more code. Behaviour should not change: `Model` still returns `_modelService.Model`, and `Write` still completes with `Task.FromResult(0)`. A test should check that `Write` reaches the logger with the `Write` severity and that `Model` returns the service's model.